The binding tests simulate Java calling back into managed listeners, and each test file does this in its own way. Some have a private helper under a different name, and others write out the full JNI method lookup inline. This duplication is noisy and easy to get wrong. I want one consistent way across the test suite to invoke a void Java callback by method name and signature.

Right now this test fires onPostShare on the listener implementor by calling JNIEnv.CallVoidMethod. It builds the method ID inline from JNIEnv.GetObjectClass and JNIEnv.GetMethodID. Other test classes wrap the same three calls in private statics named HostCalls, Call and HostCall, and a few more inline the lookup the way this one does. Because nothing is shared, every file copies the same logic under its own name. The tests already share Host and HostObject, so a common Callback(target, method, signature, params JValue[]) next to them fits better than keeping a helper in each class. I am not promoting one of the existing private helpers.

Behaviour should not change. The new helper resolves the method on the target's runtime class and calls it as void with the same JValue arguments, so the assertions on init.Args and the posted event stay valid. I also need to delete the now-unused private helpers in the other test classes. The existing tests continue to cover the behaviour, and no new assertions are needed.